Glyphs 128 pixels or more across or tall, and glyphs whose canvas has been enlarged, break the font char image. Building or loading such a glyph can fail, and recolouring an enlarged glyph can fail, so these glyphs cannot be drawn, saved and loaded back. They should draw, recolour and round-trip through save and load like any other glyph.

The pixel loops that paint the glyph from the char map run x up to w and y up to h and call SetPixel for each one. When the glyph is large, the canvas is probably smaller than w by h, so SetPixel goes past the bitmap's edge. The colour-changing loop has the same trouble, and a second one. setCanvasSize redraws the bitmap at the new size, but the char map keeps its old size. The later loop indexes charMap[x+y*w] with w as the new width, so a grown glyph reads past the end of its map or reads the wrong cells.

I'll bound each loop by both the glyph size and the canvas size: Width and Height in the constructor's loop, canvas.Width and canvas.Height in the recolour loop. setCanvasSize only acts when w and h are under SIZE_MAX, and there I'll rebuild charMap at w*h. Every cell starts at 1, meaning not ink, and the old cells are copied over using the old canvas width as stride, with a guard on the old map's length. The comment there needs to say the map now resizes. The test should check that a 130-wide glyph still paints white at (127,9), and that a stored 128x10 glyph loads. It should also grow a 4x7 glyph to 6x9, recolour it, save it and load it back.